When part of a return is refunded on credit, the customer's balance stays the same and the ledger entry carries the generic return type. The credit portion should be recorded as a credit return and should lower the customer's balance, so balances stay correct.

Today, when `creditAmount` is above zero, the return code adds a local transaction typed plain "مرتجع". It uses the mixed or cash method and, only for a mixed payment, a note that spells out the cash, credit and service amounts; otherwise the note is just `paymentMethod`. Nothing touches `Customer.Balance`, so the customer keeps owing money they were credited back. The comment I am adding ties "مرتجع آجل" to `LedgerRules.CustomerEffect` as the type that lowers the customer's balance. The generic type probably carries no customer effect, so the ledger classification and the stored balance both miss this amount.

I keep the existing `AddLocalTx` call and note and change only its type. Then I load the customer with `FindAsync(customerId.Value)` and subtract exactly `creditAmount`, not the cash or service shares. Recomputing the balance from the whole ledger would cost far more. The code dereferences `customerId.Value` without a check, so I assume earlier validation requires a customer when there is a credit part; that needs a look. A missing customer row is simply skipped. I also need to confirm that a later `SaveChangesAsync` in this flow persists the balance change. Reports or filters that match the literal "مرتجع" may need to include the new type as well.

Tests should cover three cases. A credit-only return lowers the balance by `creditAmount` and writes the "مرتجع آجل" type. A mixed return lowers it only by the credit share. A cash-only return leaves the balance unchanged.